The farm tests leave one shop case unchecked: a player taps an animal in the shop without enough horseshoes to pay for it. We want a test showing that in this case no horseshoes are spent, the animal is not placed on the farm, and the shop stays open. That would catch a regression where a purchase nobody can pay for still goes through, or where the shop closes without the animal being bought.

The test starts from a player at level 2 with the `tutorial_feed_animal` block marked FINISHED and the world reloaded, so tutorial steps probably don't take over the shop. I then spend 3 horseshoes from the `ResourceInventoryController` so the player falls short of the red horse. I expect 7 to remain, though I'm inferring the starting amount and the horse's price. I open the `ShopPanel`, look up the horse's index in `ShopItemsInfo.ShopAnimals` by `AnimalType.Horse_Red`, and click its `ShopListElement` in the AnimalsTab list view. I let the world run for a second before checking.

Clicking the element the way the player would is better than calling a shop purchase method, because it covers the UI path as well as the logic. The assertions check three things. The horseshoe count stays at 7, so nothing is deducted. `GetAnimalByType(Horse_Red)` returns null, so no animal is spawned. The shop's gameObject is still active. I use the list index from `ShopAnimals` on the assumption that the list views follow that order, which is worth confirming.